Clean up the event-args class used by the serial communication code. Its constructor and its SetSerialPortEvents method test the message type through a throwaway boolean. One of them compares the enum against a bare 0 rather than EvtMsgTypes.None. The two should read the same and be easy to follow, with no change in behaviour.

Both SerialPortEvents(byte[], EvtMsgTypes) and SetSerialPortEvents store the buffer. Each then sets MsgType only when the passed type differs from the default. Each writes the test into a local named flag and then branches on it. The constructor compares against EvtMsgTypes.None, while SetSerialPortEvents compares against the literal 0. That works only if None is the zero-valued member of the enum, which I probably need to confirm in the enum's declaration. The literal hides the intent and would break silently if the enum's values were ever renumbered.

I'll put the comparison straight into the if condition and use EvtMsgTypes.None in both places, matching the same flag-removal cleanup going into the serial port class. If None is indeed zero, behaviour does not change: MsgType still keeps its previous value when None is passed. A test should cover both methods and pin down three cases: passing None leaves MsgType untouched, passing another type assigns it, and BufferData is always set.